The shard currency balance is stored on the options object under a property called RepeatCount. That name says nothing about shards and reads like a loop counter. Every place that awards, spends, displays or sends shards to the server has to know this mapping, including the ad reward handler. That makes the code easy to misread and invites mistakes. The shard balance should be reachable under a name that plainly says it holds shards, and everything involved should behave exactly as it does now.

In AdRewardButton, reward type 16 adds this.currentReward.Currency to GameContext.Options.RepeatCount. It then shows the "#MSG_GIVESHARD" message, plays the "Shard" sound and fires EVENT_UpdateMoney. The same case 16 block appears three times in this class, and each one writes the same property. So RepeatCount is really the shard wallet. The crafting requests, the HUD's QuinaryCurrencyText, the chest purchases and the stage-end payouts treat it the same way, with the crafting code sending it as the shard field.

I'll rename the property to ShardCount on the options object and update every caller, so reading, writing and sending shards all go through one clear name. I'm choosing a real rename over keeping RepeatCount with a comment or adding a ShardCount alias beside it. Two names for one balance would let new code pick either, and the point is to end the confusion. The getter-style access at one ChestPurchasePanel call site also has to become GetShardCount. If there are serialized save keys or server fields tied to the old name, I still need to check them, because the stored value must not be lost. The message field is already called shard, so that part is fine.

Outside this file I have to update the other AdRewardButton and ClaimReward variants, ItemMakerPanel, MakingPanel, ChestPurchasePanel, RankDungeonMode2, StageController, MainHudPanel and the CraftingTests assertions. The tests should still expect the same balances after crafting, 97 and 80, now read through ShardCount. An ad reward of type 16 should raise ShardCount by exactly the reward's Currency.